The BRADANOR run packout report can only be built when a reject analysis table is passed in, even though some callers have none to give. Its data load also uses an unqualified filter type that no longer compiles cleanly. Its size and grade distribution charts should be filled from the report's data the same way as in the EvtaLia report.

Today the constructor of RunPackoutReportBRADANOR takes rejectAnalysisReport as a required DataTable, followed by an optional originalPackrunCode. A caller that has no reject analysis must invent an empty table. I'll make the parameter Optional with a default of Nothing. It still has to sit before originalPackrunCode, so existing positional calls keep working. The field _rejectAnalysisReport starts as a New DataTable, but the constructor probably overwrites it with whatever is passed in. I still need to check that every use of it copes with Nothing, or else keep the empty table when nothing arrives.

LoadReportData builds its filter with a bare FilterArguments. Several view classes each nest their own FilterArguments, vw_SundryCostTypeToCharacteristicParent among them, so the bare name is ambiguous or resolves to the wrong class. I'll qualify it as vw_RunPackoutSummaryReport.FilterArguments, because that filter feeds Vw_RunPackoutSummaryReport.ListAsDataTable. For the charts I'll add a private helper that hands xrSizeDistChart, xrGradeDistChart and the DataSource, cast to a DataTable, to PackoutChartData.SetChartData, matching the EvtaLia report instead of writing chart code in each report. A test should build the report without a reject table and check that both charts get series from the packrun data.